Every time the textured quad resizes, it creates a fresh mesh and never reuses it, so meshes pile up in memory over repeated rebuilds. It also throws an error when the renderer has no material assigned. The quad should rebuild without leaking meshes and should tolerate a missing material.

Right now Resize allocates a new Mesh on every call and builds four vertices into it. Nothing reuses or destroys the old one, so each rebuild probably leaves an orphaned mesh behind. Separately, the update path reads renderer.sharedMaterial.mainTexture directly. It already checks whether the texture is null, but it never checks whether the material itself is null, so a plane with no material throws. I'll add a check that returns early when sharedMaterial is null, before the texture is read.

For the leak, I'd rather keep a single Mesh field, create it only when it is null, and fill it again on each rebuild. The other option is to destroy the old mesh before making a new one. I prefer reuse because the vertex and triangle counts are fixed for a quad, so overwriting the arrays in place is always valid. I still need to check how the rest of Resize assigns the mesh to the MeshFilter. A test should resize several times and confirm the same mesh instance is used each time, and it should confirm that a null material causes no exception.